The heat-map colour scale on the store matrix is supposed to run from 0 up to the matrix maximum, using the same scale for every column. Right now the intended fixed limits are not honoured. Each scale should use exactly 0 and the computed maximum, so colours can be compared across columns.

The FormatConditionRule2ColorScale already receives Minimum = 0m and Maximum = maximo. The comment above it says the goal is a scale from 0 to the matrix maximum, shared by all columns. But MinimumType and MaximumType are both set to FormatConditionValueType.Automatic. With Automatic, DevExpress works out the bounds from the data in each column and probably ignores the explicit Minimum and Maximum values. As a result each column gets its own range, and the same orange means different magnitudes in different columns.

The fix is to set both types to FormatConditionValueType.Number, so the literal 0 and maximo are used as the bounds. I am not switching to Percent or Percentile, because those stay relative to each column's data. Everything else can stay as it is: the colours (Paleta.Superficie up to the orange) and how maximo is computed. One edge case: if maximo ends up as 0, both bounds are equal. I should check how the grid renders that case.

A test should check that two columns with different ranges show the same colour for the same value.